When no operation group has been started, or after a reset, looking up the latest resource id returns an empty string. Callers cannot tell "nothing recorded" apart from a recorded empty answer, so they never go on to ask the server. An unrecorded id should lead to a server query.

Today FindLatestResourceId in OperationGroupService returns whatever fResourceIds.Find gives while fStarted is true. Otherwise it returns string.Empty. An empty string also looks like a legitimate recorded result, so the "not started" case and a cached empty answer collapse into one value. A caller probably treats an empty string as an answer and skips the server round trip. That would be wrong outside a group, for example when the connector answers GetLatestResourceId for a single call. I'll return null in the not-started branch.

I'd rather keep string as the return type than add a bool/out Try-style method. The change stays small, and null means "no record" while empty stays "recorded empty". I'm assuming fResourceIds.Find also returns null on a miss; that still needs a check. I'll update the class summary and document the contract on the method. The Utility using looks unneeded here, so it can go. Callers of FindLatestResourceId need a look: they must test for null, not for empty, before falling back to the server. A test should pin down that, outside a group, the latest id comes from the server. One case fits: GetLatestResourceId on an id with a "#t1" suffix should return the bare id.